The scene-building helper that creates a Button takes an optional argument for its click listener and hands it on to AddPersistentListener. No caller needs a click that carries an argument. The wanted helper wires only a no-argument target.method call, so building scenes is simpler and more predictable.

Today Btn accepts label, target, method and an extra object arg, and when a target is given it calls b.onClick.AddPersistentListener(target, method, arg). The arg parameter widens the signature, and it makes the persistent-listener helper support argument-carrying calls. That probably means choosing between typed listener variants based on the runtime type of arg, which is fragile. The doc comment already describes the button as calling target.method, with no argument. I am dropping arg from Btn and calling AddPersistentListener(target, method) instead of adding typed overloads, which the code could also support. Every click target then has to be a parameterless method.

Other files still need a look. Any call site that passes arg to Btn, positionally or by name, has to change or stop compiling, and the AddPersistentListener extension probably loses its three-argument form. A test should check that a Button built with a target and method gets exactly one persistent listener pointing at that method with no argument, and that a Button built without a target gets no listener.